The Dest.Math helpers carry a lot of unused surface in Mathex and Vector3D, such as an unused Pi constant, tolerance constant, clamp and lerp helpers, extra direction vectors, an indexer and formatting overloads. This makes the library harder to read and maintain. Trim it down to what callers actually use.

Mathex currently defines Pi and ZeroTolerance constants plus Clamp and a clamped scalar Lerp, alongside Clamp01, LerpUnclamped, Deg2Rad, Rad2Deg and the sigmoid helpers. Vector3D has one, down, left and back vectors, an integer indexer, Set, Angle in degrees, Lerp, Scale and a ToString(format) overload. As far as I can tell none of these have callers. They are dead weight that readers still have to check for correctness. I prefer deleting them over keeping them "just in case", because unused code keeps getting maintained and can hide mistakes. Clamp01 stays because other code uses it, for example MoveTowards-style helpers and the sigmoid code. Rad2Deg stays too, since it is still part of the public constants.

Before deleting anything I need to search the whole project for every name, including reflection or string-based uses, and confirm nothing still references Mathex.Pi, ZeroTolerance or the Vector3D indexer. Other files that used these helpers need to switch to the surviving ones in the same change. Even before I delete Vector3D.Lerp, nothing calls Mathex.Clamp, so Clamp can go too. The main check is that the project still compiles. The existing tests for the remaining helpers should still pass unchanged.